The mesh statistics helper in the Applications namespace is internal, so code outside the library, such as the MeshProcessing sample, cannot compute mesh stats. It should be able to get a mesh's bounding box and its average and maximum edge lengths.

Today IwMeshStats is an internal class. ComputeMeshStats and every property on it are internal too, so only code inside the library assembly can use it. The MeshProcessing program is being pointed at Teltazo.SolidsSharp.Applications. It probably needs the mesh box and edge-length figures to choose tolerances such as a target edge length. It cannot reach any of them. IwQuadWrapRemovePoles is being opened up in the same way, so that RemovePoles can be called from outside.

I'll make the class public, along with ComputeMeshStats, MeshBox, AverageEdgeLength and MaximumEdgeLength. WeightedCenter and SurfaceArea stay internal, so the public surface stays small. Making IwMeshStats public only compiles if IwExtent3d and IwMesh are public too, and that is worth checking. The setters become public with the getters, which lets callers overwrite the stats. That should be acceptable for a plain result holder.

A test from a separate assembly should call ComputeMeshStats on a known mesh. It should check that the box and the edge lengths match hand-computed values, and that the maximum edge length is never below the average.